The host driver hand-plays the walk: it holds keys, moves the player the way its controller would, and reports the triggers it touches. It should instead run each frame through every job, so the printed results show what the scripts themselves do.

Today the header comment says the program runs frames while holding keys, moving the player as the controller would and reporting the triggers it touches. That hand-played step sits beside the scripts and can drift from what they would really do. The frame loop elsewhere is probably getting a pass that runs every job, so the driver only needs to build the level and step frames. The header should say that. The `inside` set of touched objects remains, and I still need to check whether anything uses it once the manual trigger reporting is gone.

`Make` has an `inScene` flag that defaults to true. Only the prefab passes false, and the prefab sits at the origin. I will drop the parameter and build the prefab with `new GameObject (false)` directly. Keeping the flag would leave every call site open to an option only one object needs. A test should pin down that the prefab stays out of the scene, that the spawn point and other objects from `Make` are in it, and that each printed checkpoint still matches.